The `PedContext` nested class is private, so related code outside `PedBehaviorScript` cannot reach it. The holder's member is also read under unclear names (`fqr`, `.Value`, `.Entity`) that differ from file to file. I want `PedContext` visible within the assembly and every partial file to read the held entity through one consistent, readable member, so behavior code is easier to follow and maintain.

In the chase release path, `_entity` is cast to `Global.Game.Animation.EntityHolder` and its `fqr` member is passed to `EntityCleanup.jjg` and `Drawer.kly`. The other partial files read the same holder through `.Value` or `.Entity`. That inconsistency is the problem. The holder's member is being settled as `HeldEntity`, so each cast site must follow it, or this file probably stops compiling. `PedContext` is declared `Partial Private` in every partial file. I'm widening it to `Friend` in all of them, because VB expects partial declarations of one type to agree on access. Any partial file left as `Private` would still need a look.

I'm keeping the call order in the release block as it is. The comment there explains that `_entity` is cleared only after the calls that read it, since clearing first would make the casts fail on Nothing. Renaming the member doesn't change that dependency. Other odd identifiers in this file, such as `jjg`, `kly` and `imi`, stay as they are for now. A test should check that releasing a chase still cleans up and draws against the held entity, and that the project builds with `PedContext` as `Friend` everywhere.